Every song script spawns its blue and red notes with an all-zero quaternion. That is not a valid rotation. Spawned notes should come in unrotated, with a well-defined orientation, so that rendering and 2D physics are not handed a degenerate transform. This applies to every difficulty and every song.

In this script, the update loop spawns at most one blue and one red note per frame. Each is instantiated at (10, 3.5, 0) and then given a leftward velocity of -speed. The rotation passed is a quaternion with x, y, z and w all zero. That has zero length and represents no rotation, so it is not the identity. What Unity does with it is probably undefined or normalised in some arbitrary way. I want the identity, which is w = 1 with the rest zero.

I could use Quaternion.identity or the prefab's own rotation. Setting w to 1 in the existing constructor is the smallest edit, though, and it matches across every song script that has the same pattern. The other Easy and Hard scripts carry identical spawn code, so each blue and red spawn in them needs the same fix. Position, velocity and the spawn timing against minus stay exactly as they are. A test should check that a freshly spawned note has identity rotation and still moves at (-speed, 0).